The shared test content loader copies PatchPage's steps by hand: it patches through ContentManager, loads a hardcoded list of packs and loads localization itself. If the real patch page changes, those tests still pass against a flow the game no longer runs. Meanwhile the patch test builds the real entry-scene flow on its own. All content-dependent tests should load content through the same real LoginManager.Patch path.

Right now the patch test sets up the entry scene itself. It creates a LoginManager with a PlayMakerFSM flow graph, a "Content" UIPageSystem and a provided PatchPage prefab. It calls LoginManager.Instance.Patch() and waits until the flow has received two events. The shared loader skips all of that. It calls PatchGo, adds its own fixed pack pairs and calls SSLocalization.Instance.Load() directly, so it shadows PatchPage.OnPatchGo, OnLoadGo and the finish handler. That duplication can drift from the real behaviour without any test noticing. Since the entry-scene setup already exists and works in the test, I'll move it into a static Patch() on the shared helper that returns the flow graph. The loader calls Patch() and then only adds the remaining packs with AddLoadAllContents. The hardcoded pack list and the explicit localization load go away, because the patch page now handles both.

The test then reduces to TestContent.Patch() followed by its existing assertions. The wait now uses the helper's RunUntil rather than the inline FrameLoop.RunUntil with a 5000 limit, so I need to check that the helper still fails when the two events never arrive. Patch() builds new GameObjects on every call. The s_Loaded guard should keep the loader from repeating it, but this needs a look. The test should keep pinning the "Done", "Done" event sequence and the loaded store item name "Gold Pack".